When a Secutest meter reads with no tester, or after its tester has gone away, the read can leave the serial port locked, so a later call such as BIP blocks forever. Reads in these cases should report failure and leave the port usable, including on a fresh meter that has never found a tester.

The read paths take a lock on serialPort. When a read fails or is aborted partway through, nothing releases that lock, so the next caller waits forever. I'll release any lock still held in a finally on both read parsers. I'll also make PortZMiernikiem start as null rather than an empty string, which probably lets "no port found yet" be told apart more cleanly. In this file the missing-port test copies the event-and-wait logic that SecutestDeviceTests.Read already has. I'll make that helper internal and call it here rather than keep two copies.

The test should cover the fresh-meter case. On a new SecutestMeter, BIP(5) is called first and then a read must give Fail, before any port search. After the failed search of the missing port, a second read must still give Fail. The device tests separately check that a read on a gone tester gives Fail4 and that BIP then returns within a timeout.